Editing a stock exit (a sale) in the product movement record shows its quantity wrong, and saving it can store the wrong quantity. The product's movement list also fails to show exits as negative. The record form should show and save the unsigned quantity typed, diverse operations and adjustments should keep their stored sign, and the list should show each movement with its stock direction.

In ProdutoIO, Quant holds a sale out of stock as a positive number, because the type gives the direction. Diverse operations and adjustments, though, are stored with their own sign. The record form and the movement list both need a value that is fixed up from Quant, not Quant itself. I'm adding PositiveQuant for the form. Its getter returns Math.Abs(Quant), and its setter keeps whatever sign is already stored, so a negative adjustment stays negative when it is edited. I'm also adding a read-only QuantAsString for the grid, which flips Quant when Sinal is negative. That means an exit of 3 shows as "-3". I prefer this to putting sign logic in the form and the list separately.

The ivProdutoIO quantity control and the lvProdutoIO column probably have to be bound to these properties, so that still needs a look. A test should insert an entry and a Saida of 2, open the edit form through lvProdutoIO, and check that nudQuantidade shows 2. It should then set the field to 3 and save, read the record back to confirm Quant is 3, and check that the grid's QuantAsString cell formats as -3.